When a catalog layer is mapped to its GraphQL DTO, the read and write access fields come straight from the layer's publish levels. They do not reflect the per-site, per-group and per-user access entries actually attached to the layer. Consumers of the GraphQL API therefore cannot see which sites, groups or users may read or write a layer. The mapped read access should list the ids of sites, groups and users that have read access. The mapped write access should list those with write or read-write access. Each category should be empty (null) when nothing applies.

Right now the layer mapping in MappingProfile fills ReadAccess from src.PublishLevelRead and WriteAccess from src.PublishLevelWrite. Those are publish-level values, not a breakdown of who has access. The layer also carries LayerAccessesContext, a list of LayerAccess entries. Each entry points at a Site, a Group or a User and holds an Access value. That list is the real source for the ReadAccessDto and WriteAccessDto shapes, which expect separate lists of site, group and user ids. I'll build those DTOs inline in MapFrom instead of relying on a nested map from the publish-level fields. The publish-level types don't hold entity ids, and a nested profile would hide the filtering rules.

The six lists differ only in which entity they read and whether they are collecting read or write. So I'll add one private static helper that takes the accesses, a selector for Site, Group or User, and a write flag. For read it keeps entries whose Access.GetAccess() cast to int equals Constants.READ. For write it accepts Constants.WRITE or Constants.READ_WRITE. It skips entries whose selected entity is null, because one entry only targets one kind. It returns null rather than an empty list when nothing matches, so the GraphQL output stays null as before for untouched categories. It also copes with a null LayerAccessesContext through null-conditional calls. An open question is whether READ_WRITE entries should also count toward read. I'm following the rule as stated, read means READ only, and it's worth confirming with consumers. I also need System.Collections.Generic for List<long>.

Tests should map a layer that has a mix of entries: a site with READ, a group with WRITE, a user with READ_WRITE, plus an entry with no target. They should check that each id lands in exactly the expected list and that empty categories come out null. A layer with a null accesses list should produce both DTOs with all-null lists.